After a contact is renamed in the phone-book editor and then given a new number (for example by picking a SIM number), the server phone book updates but the watch's local phone-book rows no longer match it. Local rows should mirror the server contacts' names and numbers after each edit.

Right now the save path looks up the local row with the name and phone of `Param.Item2`. As the existing comment says, a rename in this editor does not reach `Param.Item2`, so after a rename its name is stale. The local row, which carries its own id rather than the contact's, probably holds the name the editor shows. The lookup then misses and the local table drifts from the server. The fix is to match on the editor's `Name` and `PhoneNumber`, the values the row most likely holds. I still need to confirm that `PhoneNumber` is the previous number and not the new one passed in as `phone`. If it is the new number, the lookup misses again.

A related path in another view model deletes by `this.phoneContact.Id`. That cannot hit the local row, since the row has its own id. It should also look the row up by the original contact's name and phone, and delete only if a row is found.

The test should rename a contact, set a SIM number, and then check that the local rows for the watch equal the server phone book by name and number.